When a second device connects, the auto firmware update keeps using the first device's info, because the shared instance is reused unchanged. When the firmware zip fails to open or parse, the update still reports success, with missing firmware data. Both should work correctly so updates target the right device and bad packages are not treated as ready.

The static accessor builds an AutoFirmwareUpdate only the first time. Later calls return the cached _instance and ignore the connectedDeviceInfo passed in, so a reconnect or a different device leaves stale info on the singleton. I'll refresh _instance.connectedDeviceInfo on each later call. The other option is to rebuild the instance, but that would throw away whatever state the singleton holds. controller and homePage are probably stable, so I'll leave them alone.

In the parse path, ParseBinaryAndShowInfo calls OpenEKE100ZipFile and ignores its return code. firmwareData can therefore keep data from an earlier run, or be partly filled, while the caller still sets retcode to 1. I'll clear firmwareData before parsing and null it again when the open does not return 1. The caller then checks for null, sets isNotdefaultSettings to 1 and returns the unchanged retcode instead of 1.

One edge case is unclear to me: that failure path sets isNotdefaultSettings to 1, and I can't tell whether that flag is meant to go with failure. It needs a look.

Tests should pin down two things:
- A second call to the accessor with different device info updates that info on the instance.
- A corrupt or invalid zip leaves firmwareData null and does not return success.